When one of the converter runs (WMV, MP4, MPA or AAC export) finishes, the code that reacts to the process exiting reads the form's text boxes from a background thread, not from the UI thread. Touching WinForms controls off the UI thread is not supported. It can throw cross-thread exceptions under the debugger and misbehave at random otherwise. The completion handling for every converter export should run on the UI thread, so that reading controls and updating the progress label and export buttons are reliable. The existing completion messages and button reset must behave as they do now.

Right now each converter `Process` is started with `EnableRaisingEvents` set and an `Exited` handler attached: `ffmpeg_ExitedWMV`, `ffmpeg_ExitedMP4`, `ffmpeg_ExitedMPA` and `ffmpeg_ExitedAAC`. No synchronizing object is set, so `Exited` arrives on a thread-pool thread. The handlers already route the progress label text and `_resetExport` through `Invoke` using the delegate fields set up in the constructor. But the handlers also read text boxes directly before those calls, and those reads are the unsafe part.

I could wrap each handler's whole body in `Invoke`. The simpler fix is to set `proc.SynchronizingObject = this` on each of the four processes before `Start()`. `Process` then marshals `Exited` onto the form's thread itself, and every line in the handlers runs there. That is one line per launch site and leaves the handler bodies alone. The existing `Invoke` calls keep working: called on the UI thread, `Invoke` just runs the delegate synchronously. So I'll leave them in place and only rewrite the comments that claim `Exited` comes from the thread pool. That covers the constructor comment on `_delegateUpdateProgressBarText`/`_resetExport` and the one before `Invoke(_resetExport)` in the WMV handler. The other handlers probably carry similar comments, and I should check them. I also need to confirm there are no other converter launch sites beyond these four that attach `Exited`.

One edge case is the form being closed while a conversion is still running. Marshalling needs a live handle, so it's worth checking what happens then. A test should start a short-lived dummy process through each export path. It should assert that the handler sees `InvokeRequired` as false, that no cross-thread exception occurs, and that the label reads "Conversion Completed" while the export buttons are reset afterwards.